The AIR_PRESSURE column in the records data table is typed as a date/time, but air pressure is a numeric reading. Filling or reading the table with real pressure values probably fails or gives nonsense. The column should hold numeric pressure values, like its sibling measurement columns.

In the table's column setup, columnAIR_PRESSURE is created as a DataColumn of type System.DateTime. The column next to it, GXSJ, is built as decimal, and COOLING_TEM as int. A pressure value is a number, so the DateTime type looks like a mistake. Loading numeric data into this column, or assigning to it, probably throws a conversion error or forces callers to fake a date. The smallest fix is to give AIR_PRESSURE the decimal type that GXSJ already uses. That keeps fractional precision, which int would lose. Nothing else in the construction code needs to change.

Still to check: any typed accessor property for AIR_PRESSURE on the row class, its Is/Set null helpers, and any schema or adapter mapping. If those still cast to DateTime, they must change to decimal too. A test should fill a row with a fractional pressure value, read it back unchanged, and confirm the column's DataType is decimal.